The road-light settings for the 2B/2C machines are read from and written to a lowercase "machine" folder under the start-up folder. That does not match the "Machine" folder used elsewhere. They should live in Machine\LightAllValue.INI, so the path is the same on every file system.

Today frmAllLight.LightValueSerialize builds its path as Application.StartupPath plus @"\machine\" plus "LightAllValue.INI". The 45-zone light window builds its path the same way for Light45Value.INI. Windows ignores case, so this probably works there. But the spelling differs from the "Machine" folder the rest of the program presumably uses, and on a case-sensitive file system it would split the settings into two directories. I'm changing only the literal to @"\Machine\" and updating the doc comments to match. Reading and writing through IniFile stay as they are, and so do the 0..1023 clamp and the rule that a flag counts as open only when it reads 1. I'm not adding a fallback that also reads the lowercase folder. On Windows it is the same directory anyway.

Light45Value.INI gets the same path change, and the tests have to follow. The lights test should build its directory as "Machine". After the road-light window is opened and closed, the test that runs through the menus should delete Machine\LightAllValue.INI so the file does not leak into later tests. The test should show that values written by LightValueSerialize(false) come back from that exact path.